When debugging window tracking, there is no quick way to see what the interop layer holds for a window or a list of windows. I need to dump each window's handle, app name, rectangle, restore rectangle, state flags, desktop index and visible-on-all flag to debug output, one indented line per window, in list order. Other dump output can then include per-window detail.

Right now WindowData is only a bag of fields: hwnd, m_strAppName, m_Rect, m_RestoreRect, dwWindowStateFlags, m_desktopIdx, m_bVisibleOnAll, m_bIsTaskbar, plus static helpers such as ripOff. WindowDataList is an empty subclass of List<WindowData>. Inspecting a desktop's windows means stepping through them in the debugger. The desktop side probably wants a dump that walks into each desktop's window vector, and the test suite has a case about dumping every desktop, display and window. So each window and each list needs its own dump to delegate to.

I'll add an instance dump on WindowData that writes one tab-prefixed line through Debug.WriteLine. The tab indents it under whatever header the caller prints, and I print hwnd and the flags in hex because that is how they are usually read. The list's dump just iterates in order and calls each element's dump, with no header of its own, so the caller controls framing. An empty list writes nothing. I leave out m_bIsTaskbar and the command line to keep the line short. Debug.WriteLine only emits in debug builds. A test should check the line format and the ordering when it captures debug output.